The polynomial-regression coefficient editor reads its twelve text boxes through a private helper called `t`, whose parameter is named `sss`. Neither name says what the helper does, so anyone reading the save code has to jump to it to learn that an empty box becomes 0 and anything else goes through double.Parse. The seven-parameter editor has its own copy of the same helper with the same cryptic names. Both should get descriptive names that make the save code read plainly. Behaviour must stay exactly the same, including which coefficients update when a box fails to parse.

Right now `SaveFromUI` fills North, East and Up in turn, each with A00, A01, A10 and A11, and every value goes through `this.t(...)`. `t` returns 0 when the string equals "" and otherwise returns double.Parse of it. Any parse exception escapes `t`. The catch block passes it on to the caller, and assignments made before the failing box have already happened. Nothing here is broken. The problem is that `t` and `sss` hide the intent, and `t` is called at every one of the twelve assignments.

I will rename the method to `TextToDouble` and its parameter to `strText`. The name describes the conversion, and `strText` fits the Hungarian-style `dValue` already used in the body. I considered folding the two identical helpers into one shared utility or switching to double.TryParse. Either would change more than a rename should. TryParse would also stop the exception that the catch and the callers rely on, and would change the partial-update behaviour the comment above the assignments describes. So the body stays as it is: the exact "" comparison, current-culture double.Parse, and the same exception paths. Whitespace-only text still throws.

The method is private, so the only callers to update in this file are the twelve assignments. The seven-parameter editor gets the same rename. Its seven assignments for DX, DY, DZ, sWX, sWY, sWZ and K change to the new name, and so does the comment in `Show2UI` that refers to the helper by name, so the comment does not go stale. Before finishing I still need to search both classes for any remaining mention of `t(`, including in the doc comments.

A test should check that behaviour is unchanged. An empty box should save as 0 and "1.5" should save as 1.5. Unparsable text in a middle box should make the exception reach the caller, with earlier coefficients updated and later ones keeping their previous values.